The campfire presentation code no longer builds now that the project has a namespace of its own called Engine under LanriZo. Inside the LanriZo namespaces, the short name `Engine.Point3` or `Engine.Vector3` now resolves to the project's namespace rather than the game engine's, and neither type exists there. The campfire replica state and its presentation policy should compile again and keep working exactly as before. That means the same cell keys, the same particle offset and the same sweep behaviour. The project's Engine namespace should stay where it is.

`CampfirePresentationPolicy` and `CampfireReplicaState` name engine types with a short namespace prefix throughout. `ParticleOffset` returns `Engine.Vector3(0.5f, 0.15f, 0.5f)`. `m_tracked` is a `Dictionary<Engine.Point3, int>`, and `m_sweepKeys` is a `List<Engine.Point3>`. `IsTracked`, `Forget`, `Untrack`, `Apply`, `Sweep` and the sweep loop all build or take `Engine.Point3`. That worked while the only `Engine` in reach was the root engine namespace.

The project now declares `LanriZo.Engine` for its game-side bridges, such as the campfire presentation bridge and the creature world adapter. C# resolves a dotted name by looking outward through the enclosing namespaces before it reaches the global one. From anywhere under `LanriZo`, therefore, `Engine.Point3` finds `LanriZo.Engine` first and looks for a `Point3` inside it. There is none, so every one of these references breaks. This file probably sits somewhere under `LanriZo`. Either way, the short prefix is now ambiguous in intent and fragile.

The fix I want is to anchor each reference at the root with `global::Engine.Point3` and `global::Engine.Vector3`. The file already does this for `global::System.Func` in the `Sweep` signature, so it follows a habit the code already has. I considered adding `using Engine;` and writing bare `Point3`. That would work, but bare names can collide with any `Point3` or `Vector3` that later appears in a LanriZo namespace. It also reads less clearly next to the existing `global::` use.

A file-level alias is another option, but it adds a second name for the same type. Renaming `LanriZo.Engine` is also possible, but it would ripple through every file that now lives in that namespace. The new presentation bridge already mixes `using Engine;` with `global::Engine.Random`, so being explicit where it matters is the established direction.

Nothing about behaviour moves. The dictionary is still keyed by the same engine `Point3`, with its own equality, so one cell still maps to at most one tracked data value. `Apply` still removes a cell that stops burning. `Sweep` still copies keys into `m_sweepKeys` before removing from `m_tracked`, still walks from a monotone cursor within its check budget, and still skips negative reads rather than treating them as stale. `Untrack` still leaves the counters alone, unlike `Forget`. The particle offset keeps its three constants. I am only changing how the type names are spelled, every place they occur in these two classes, including the `staleCells` parameter type.

Other files under `LanriZo` that use the short `Engine.` prefix will hit the same resolution problem and still need a look. The callers should be checked too. Any caller passing a `List<Point3>` into `Sweep`, or calling `IsTracked` or `Untrack` with a `Point3` from `using Engine;`, gets the same root type, so the signatures match without change.

For tests, the main thing to pin down is that the state class compiles and is usable from code inside `LanriZo.Engine`. The existing campfire state tests should also pass unchanged. Apply should add a new burning cell, update or leave one already tracked, and remove one that stops burning. Sweep should hand back stale cells while honouring the check limit and keeping cells whose read is negative. `ParticleOffset` should still equal (0.5, 0.15, 0.5).